In the city dialog's resource panel, adding the special transport button at the front goes wrong once a city holds several resources. Buttons beyond the fifth slot lose their click areas. The transport entry also reports a bogus amount of -10 instead of an empty amount. Removing a resource button can leave a stale click area behind. Every resource button should stay clickable at its correct slot, and the transport entry should show no amount.

When the special transport entry is added, the code stores -10f as its value in resInCity and inserts the resource at the front of typeRes. Anything that reads resInCity as an amount then sees -10. The comment says the entry is stored as -10, but -10 is meant as the key, not a quantity, so the stored value should be 0f. Next, the code clears resButtonRect and rebuilds it from coordOfRes, but the loop is capped by both oldButtonCount + 1 and i < 5. With more than four existing buttons, the shifted buttons past the fifth slot get no rect, and hit-testing no longer lines up. The fix is to rebuild every slot, bounded only by oldButtonCount + 1. I need to check that coordOfRes probably has at least that many entries, or indexing will fail.

On removal, resButton.RemoveAt(i) drops a button, but resButtonRect keeps its length. Because the rects are fixed positions per slot, dropping the last rect keeps the counts matched. A test should cover six or more resources plus the transport entry, check that every button is clickable, then remove one and check that the counts stay equal.